Comments across the DAL classes still refer to method names the code no longer uses, such as Access(), DataRowToModel, GetSingle, ExecuteSql, Add, Find, Clear and GetSQLiteHelper(). Readers who follow those names find nothing. The comments should name the members that actually exist now.

The comments in the Platforms DAL describe an older API. The class summary says writes run through Access() and reads map rows with DataRowToModel. The count method's comment says its null branch is reached only if GetSingle returns null. The code itself calls SqLiteHelper.ExecuteOne, and the mapping is done by _CreateObject. So the comments point readers at names that lead nowhere. I'll reword them to name SqLiteHelper, _CreateObject and ExecuteOne. I won't add new explanation, because the behaviour they describe is still accurate.

The same stale names appear in the other DAL classes (Proxys, Balconys, Walls, Slabs, ProjectInformations and others). I have to correct them the same way: Add becomes _Create, Update becomes _Edit, Find becomes _GetList, Clear becomes _Delete, and ExecuteSql becomes ExecuteNonQuery. Some remaining references, like GetList and GetListByPage in Walls, still need a look to confirm whether those names still exist. Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles is enough.